The boards-manager installer needs to work for the new host. Today every index refresh downloads every configured package index again, even when a local copy already exists. Nothing installs the "builtin" package's discovery, monitor and ctags tools. Installs always create their own progress bar instead of reporting to the caller's UI. A single index URL cannot be added on its own. Callers also cannot tell whether any boards-manager platform is installed. The installer should use the new namespaces, skip existing indexes unless an update check is asked for, install missing builtin tools, and report progress to the caller.

Right now `install` builds a `new ProgressBar()` for the platform download and for each tool download, so a caller has no say in how progress is shown. It collects errors in a `LinkedList<string>`. Tool unpacking is written inline in the install loop. That loop checks that the destination sits inside the tools folder, deletes any previous folder (trying twice), extracts the archive with `MicroArchiver.Extract`, and marks the contribution installed. `updateIndex` loops over the URL list and, for each entry, always downloads to a temp file, compares it with the local file, and replaces the local file when the text differs. The whole per-URL body lives inside the loop and uses `continue` to bail out.

I want the same unpack steps for the builtin tools, so I will move them into a helper that returns an error string, or null on success. `install` will then call that helper and stop at the first error, as it does now. The builtin tools are the newest version of each tool name in the index's "builtin" package, ordered with `VersionHelper.valueOf`. A tool is only kept when it has a downloadable contribution that is not yet installed. If the index is null, the package is absent, or `Tools` is null, the result is an empty list. These tools unpack into packages/builtin/tools. Each tool's download and unpack is wrapped separately, so one failure is recorded for that tool (a thrown failure under its name and version, an unpack failure as the helper's message) and the rest still install. For these downloads I pass a null progress. Whether the downloader accepts null still needs a look.

`install` will take the progress object from the caller and return a plain `List<string>`. Every `AddLast` becomes `Add`. A wrapper will report "Installing <name> <version>" to a title reporter and the outcome to a progress reporter, but only when the caller asks for each one. I will also add a check for whether any installed platform is not read-only. UI code can then ask whether the boards manager owns anything.

For indexes, I will lift the per-URL body into a method that returns whether the local file changed. Each `continue` becomes a return of the current flag, and errors are added to a passed-in list. `updateIndex` gains `forceCheckForUpdates`, defaulting to false. When it is false and the local index file already exists, the download is skipped. That is a real behaviour change for existing callers, which seems right, because refreshing on every load is the complaint. A new entry point copies one URL, optionally under a given file name, and always forces the check. The name rule stays the same: a file name that does not start with "package_" and end with "_index.json" is silently ignored. `PACKAGE_INDEX_URL` still maps to the indexer's main index file, and `hasNotifiedIndexDownloadError` still limits the network warning to one message until a download succeeds.

I prefer extracting helpers over duplicating the unpack and index code. Copying them would let the path check and the retry-delete drift apart between the platform path and the builtin path. The namespace move to `Visual.Micro.ContentAPI.contributions.packages` and the `Visual.Micro.TorneZaAPI` import follow the other renamed files. I also add `System.Linq` for the grouping. Any callers still written against the `LinkedList` return or the one-argument `install` will need updating.

Tests should pin down the following. An existing index is not re-downloaded without the force flag, and is with it. Identical content reports no change and removes the temp file. A custom name must still follow the package_/_index.json rule. For builtin tools, several versions of one tool yield only the newest, and installed ones are excluded. A failing unpack in `install` returns its message and stops the loop.